When session ranges overlap, the later range is silently dropped. For 9:00-12:00, 10:00-11:00, 11:30-13:00 only 9:00-10:00 and 11:30-13:00 survive, so the 10:00-11:00 session disappears from the profile. Overlapping ranges should be trimmed so every defined session is kept.

The loop walks the ranges, probably sorted by start just above it. When the current range's End passes the next range's Start, it sets current.End to next.Start and then deletes the next range without advancing the index. That keeps the same current range and compares it against the following neighbour. So any session that starts inside an earlier one is lost. Trimming the current range is already right: it turns the overlap into a clean handoff. Deleting the neighbour is the mistake. I am keeping the trim and replacing the removal with a step forward to the next index, so that range becomes the new current and is checked against its own neighbour.

One result is that the tail of an outer range beyond a nested one is lost. In the example, 11:00-11:30 no longer belongs to any range. That matches the intended output. If two ranges share a start, trimming leaves a zero-length range, and that still needs a look. The comment describing the old behaviour has to be rewritten. A test should pin the three-range example to 9:00-10:00, 10:00-11:00, 11:30-13:00. It should also cover a chain of overlaps, where each range ends up ending at its successor's start.